The Avalonia view files in the editor have collected `using` directives that nothing references any more. This makes the files noisy, draws IDE warnings, and hides which project dependencies the views really use. The aim is clean imports with no change in behaviour.

In this view file, several imports no longer serve any purpose. These are AvaloniaHelpers.Bindings, Pelberia.Client.MVVM.Utilities, Pelberia.Themes.Avalonia.DataTemplateSelectors and Pelberia.Themes.Avalonia.Stores. I'm going by the IDE's unused-import analysis here, and I'll confirm each one by compiling. I won't touch the imports still in use, such as the Interactions, Splat, converter and validation-behavior namespaces. Other view files across Panels, Media, Dialogs, Behaviors and Controls need the same sweep.

The risk in removing imports is ambiguity and extension methods. With fewer namespaces in play, a simple name can resolve differently or stop resolving. In some behavior files, DropData and DropPosition will probably need explicit aliases to Pelberia.Client.Controls.Avalonia.DragDrop. One messages panel also seems to need the TextOverlay persistence namespace added. Imports that only extension methods or XAML-adjacent code rely on are easy to drop by mistake. A clean build is the real test, and no runtime behaviour should change.